The KNX group-address bit masks for the main group (0x7800) and the main-plus-middle group (0x7F00) are written out as bare hex or decimal literals in many places across the gateway. We want one shared named definition per level, so that every check of which main or middle group an address belongs to stays consistent and readable.

In this DMX file, two helpers walk each channel's knxAddrs and test whether an address belongs to a given group. One masks with 0x7F00 and compares against _middleGroup.Value. The other masks with 0x7800 and compares against _mainGroup.Value. The same two numbers appear throughout the project. Some places also use 30720, which is 0x7800 in decimal, and some use the shift value 11 directly. Because the literals are spread out, a typo or a mismatch between files is easy to introduce and hard to spot.

I am putting the constants on the group types themselves, MainGroup.MASKE and MiddleGroup.MASKE, plus MainGroup.SHIFT for the shift. Each level then owns its own mask, and every caller reads from it. A local constant per file would keep the duplication. The values do not change, so behaviour stays the same and there are no new edge cases. The other callers need the same substitution: the tree building, the profile section keys, the Change routines and the export loop. A test should check that the constants still equal 0x7800, 0x7F00 and 11, and that an address such as 0x0A05 still matches main group 0x0800 and middle group 0x0A00.